Storage-cost rules read back from the billing-location records drop their zone. The mapping to LagerkostenRegelnDto copies warehouse, supplier, bin, bin type, mode, calculation and article, but leaves the zone key empty. A rule saved for a storage zone therefore comes back with no zone, and the screens and checks that work with the rule cannot tell zone rules apart. The zone must survive the round trip. Callers also need a simple way to turn a whole list of these records into rule objects.

Right now ToDto on cylatroAbrechnunglagerplatz builds a LagerkostenRegelnDto from the record's keys and fields. Its own comment says the zone key is not set, so every rule read this way has no zone. The record already holds kWMSLagerBereich, and the DTO has a WarenLagerBereichKey. The new settings repository already fills that key from the same column when it reads preview rows. So the zone is lost only in this mapping, and the fix is to set WarenLagerBereichKey to new WarenLagerBereichKey(obj.kWMSLagerBereich) next to the other keys. I also update the comment so it no longer says the zone is missing. The other assignments stay as they are, including the int casts for Modus and LagerkostenBerechnung.

Callers will want to map a whole cylatroAbrechnunglagerplatzList, so I add a small MapToDtos extension that selects ToDto over the list. The file then needs System.Collections.Generic and System.Linq. I keep it as a lazy Select rather than materialising a list, so each caller decides when to enumerate. That means a caller that changes the source list before enumerating would see the changed records, which probably matters little here.

On edge cases: a record without a zone probably has a zero key, and the result then carries a zero WarenLagerBereichKey, the same way bin and article keys are built from whatever the record holds. A test should map a record with a known zone and check that WarenLagerBereichKey.kWMSLagerBereich matches. It should also check that MapToDtos returns one DTO per record, in order. Code that compares rules probably needs a look to confirm it now takes the zone into account.